While walking through a level, the platform decorations ahead of the camera jump to new places before the player ever reaches them, so a decoration that was put ahead of the view is never actually seen where it was put. Decorations ahead of the view should keep their positions and only be moved once they have really passed out of sight behind the view.

In `Platform`, each platform item that is not being placed fresh is checked for recycling by comparing its x position with `MonoBasicLevel.levelManager.GetRightX()`. That is probably the level's right end, so nearly every item, including ones still ahead of the camera, passes the check and is moved on. The real question is whether the item has gone off the left side of what the camera sees. Items sit at varying depths under a perspective camera, so one fixed screen edge doesn't fit all of them. I'll ask `_mainCamera.GetVisibleWorldXRange` for the visible range at the item's own position and compare against its `.x`, which is probably the left edge at that depth. The rest of the recycling branch, which finds the rightmost item, should stay as it is.

The test seeds `UnityEngine.Random` with 8 before the level's first frame, so `PlatformItem1` has a fixed first position that is ahead of the view. I'll assert it starts outside the screen horizontally. Then I'll walk right until it enters the view, with a cap on the player's x at 2400. The item must still be at its original position and must be inside the screen. Before this fix it would be moved before it ever showed up.